The application never starts the HTTP/WCF API (job 38), even when the database settings enable it and give a port. So outside callers cannot reach the API, and its label-printing requests have nowhere to go. The API should come up at startup when enabled, print labels through the shipping connectors, and shut down cleanly on exit.

At startup the code already builds the eBay session manager, hands it to Web.GlobalApp, and initialises the auto-import and auto-export engines before LoadSettings(0). ApplicationOnTerminate is empty. Nothing hosts the API, and nothing points the API's label-print delegate at a real printer path. I plan to assign EvretroApiServices.ParcelShippingLabelPrintNewDelegate to ShippingConnectorBase.EvretroApi_ParcelShippingLabelPrintNew. I do this without checking the enabled flag, so the wiring is in place before any host exists. Then, only when dbSettings.EvretroApiEnabled is set, I create the host on dbSettings.EvretroApiPort with the session manager and call Serve. The API layer can't see the shipping connectors directly, so using a delegate keeps that dependency pointing the right way, and it means the API doesn't have to reference the connectors.

On termination I call Stop through a null-conditional on Instance. When the API is disabled the host is never created, and shutdown must not throw in that case. That depends on Instance returning null before CreateInstance is called, which still needs a look. The meaning of the false argument to CreateInstance should also be checked. A test should confirm three things: with the flag off, no host exists and shutdown is harmless; with the flag on, the host listens on the configured port; and after shutdown it stops.